The class picker has two UI tests that build the same setup. Each creates a MainForm, fills the classes grid through reflection, shows the form and clicks the picker. One of them only checks that the picker opens on the selected class. The duplication makes the tests slower and harder to keep in step. I want a single test that covers the whole flow in order: the picker opens on the currently selected class, shows the pupil count, selects a different class when its tile is clicked, and leaves no error when that class is deleted.

There are two facts today. The long test saves "6b" as the class with pupils and "7a" as the empty one. It shows the form and clicks the picker button. It then checks that the popup is visible at the expected size and that the pupil-count column reads "2". Next it clicks the last tile, checks that this selects the empty class and closes the popup, and then deletes that class without errors. It never sets `db.Context.SelectedClass` before opening, so it says nothing about where the picker's current row starts. The second fact, `ClassPickerOpensOnTheSelectedClass`, covers that. It repeats the reflection setup: the `editValue` field, the `gridControlClasses` DataSource, `form.Show()` and the `barButtonItemSelectedClass` click. Its only assertion is that the DataGridView's `CurrentCell.RowIndex` matches the selected class.

The opening check belongs naturally right after the popup is shown in the long test. At that point the `table` DataGridView is already being looked up. So I fold it in there and delete the second fact. I could pull the shared setup into a helper instead. But that keeps two form lifetimes for one scenario, and the opening check needs nothing the long test doesn't already build.

The assertion only means something if the selected class is not the row the grid would land on anyway. A fresh DataGridView probably starts on row 0. The old separate test handled this by selecting `Classes.Last()`. In the merged test I want to select the class with pupils and later click the other one. Clicking the already selected class would not prove that the click changes the selection. So I swap the save order. The empty class becomes "6b" and is saved first. The full class becomes "7a" and is saved second. `SelectedClass` is set to `full` before the pupils are inserted. The pupil rows still use `_class = full.Id`, and `full` is saved before them, so they carry a real id.

The swap breaks one line of the click step. It asserted that the empty class sits at `table.RowCount - 1`, which is no longer true. I drop that assertion and rename the index from "last" to "other". The step looks up `IndexOf(empty)`, sets `CurrentCell` on that row, invokes `OnCellClick` through reflection, and then checks `SelectedClass.Id` and that the popup's parent is hidden, as before. I move the `table` lookup above the opening assertion and keep it out of the pupil-count section so it is declared only once. The pupil-count check keeps indexing by `IndexOf(full)`, so the reorder does not affect it.

The delete part at the end stays as it is. It still expects no errors and one remaining row afterwards. I should confirm it still targets `empty` by reference rather than by position, since the positions have moved. The test's name changes to describe the full sequence: opens on the selected class, a tile click selects another, and its delete leaves no error.

Together the merged test pins down three things. When the picker opens, the current row index equals the selected class's index in `db.Context.Classes`. The pupil-count column shows "2" for the class with pupils. Clicking the other tile moves `SelectedClass` to it and closes the popup. Running these on one form also checks that opening on a preselected row does not interfere with a later click.